ListSituacaoTribut_IPI keeps its SQL parameters and data reader in fields of a single shared facade instance, so concurrent callers can overwrite each other's state. Also, if the query fails before a reader is created, cleanup either closes a stale reader from an earlier call or throws on null, hiding the real error. Each call should use its own state and clean up safely.

SituacaoTribut_IPIFacade is a static singleton, and ListSituacaoTribut_IPI assigns objSqlParameter and dr as instance fields. Two callers running at once can swap parameters or readers partway through. The finally block unconditionally calls dr.Close() and dr.Dispose(). If ExecuteReader throws before dr is assigned, that closes whatever reader an earlier call left in the field. On the first call it dereferences null, and the resulting exception replaces the original one.

I'll declare objSqlParameter and dr (initialised to null) as locals inside the method so they shadow the fields, and guard the cleanup with a null check. I'm choosing not to lock around the singleton, since that would serialise all callers without need. I'm leaving the fields in place because other methods in the facade probably still use them and need a look. I'll update the comment on the shared instance field to say per-call state lives in locals. A test should make ExecuteReader throw and check that the original exception comes through. It should also run parallel calls and check that each gets its own results.